In the button-setup code of MyPageOtherButtons, three loops use `num` as their index variable. Elsewhere in the project `num` tends to mean a count or quantity, so reading it as an index is confusing. The loops should use a conventional index name that reads as a plain position. Behaviour must stay exactly the same.

Three loops walk `_enableOtherButtons` or `list` with an index called `num`. The first loop sends every enabled button other than `_btnProfile` and `_btnRanking` back under `_buttonPool.transform`. The second moves each button in `list` under `_girdButtons.transform`. The third calls `SetActive(true)` on each enabled button. The logic is correct. The trouble is only the name: `num` usually means "how many", as with the star count or `gift.Num`, and here it is a position. I'll rename it to `i` in all three loops. Each loop declares its own variable, so nothing can collide. The bounds stay as they are: `< Count`, with `num++` in two loops and `++num` in one.

I'm not going to turn these into foreach. The first loop compares elements by reference against `_btnProfile` and `_btnRanking`. An index rename is the smallest change and cannot alter iteration order or behaviour. Related files are getting the same kind of cleanup, for example `list2` becoming `rewardList` and a count `num` becoming `starNum`. No test is needed beyond checking that the buttons still get reparented and activated as before.